The DAO interop wrappers pass their native pointers to the `Module1` helpers through casts that repeat each pointer's own type, such as `(CDaoRelation*) pRelation`. These casts do nothing and make the calls noisier to read. The calls should pass the pointers directly, with behaviour unchanged.

In the relation wrapper, the dispose path copies `pRelation` into a `CDaoRelation*` local named `temp`. It then calls `Module1.DeleteDaoRelation((CDaoRelation*) temp, 1u)`. The getter and setter for the attributes property do the same thing with `pRelation` when they call `GetDaoRelationAttributes` and `SetDaoRelationAttributes`. The local is declared as `CDaoRelation*` and is assigned from `pRelation`, which is passed where a `CDaoRelation*` is expected, so it is probably the same type. That makes each cast a no-op. Dropping the casts changes no semantics and keeps the null check and the `1u` argument as they are.

The same redundant-cast pattern appears in the parameter and property disposers and in the database close path and `IsDaoDatabaseReplicated`. I clean those up together so the interop layer stays consistent. No new test is needed, because nothing should change at runtime. Existing tests that dispose relations and read or write attributes should still pass. The compiler will flag any site where the field type turns out to differ from what the helper expects.